A level's best score only survives within one session of the app. After a restart, finishing a level with a lower score than the saved best overwrites it. The saved best should hold until it is actually beaten, so players keep their progress.

Right now setScore compares each level's CurrentScore against a static such as HSScore2 and writes Score2Pref when it is greater or equal. Those statics start at 0 every time the app runs, so the first finish in a new run always counts as a new best and replaces whatever was stored. I will read the stored value, PlayerPrefs.GetInt("Score2Pref") and its siblings, into the static just before each comparison. Loading the statics once at startup would be the other option, but reading at comparison time keeps them in step with storage whatever else writes it. The >= comparison stays, so a tie still saves again.

The level test has to imitate an earlier run by setting Score2Pref to 10 before playing. It then plays Easy Level 2 with a wrong answer and checks that 10 is kept and that no second achievement appears. The test moves from Medium Level 6 to Level 2 because unlocking now depends on saved bests. Level 2 opens once Level 1 has been finished. Level 6 probably stays locked in that run.